The scenes our test helper builds for the Way of Arena cannot be played the way the editor's scene is. Tapping a reward on an arena node (the player card, coins or cash) does nothing, because nothing wires it to claim that node. Arrays of prefab references on components always come out as blanks even when a real prefab has been supplied for a slot. ModalController.activeModalPanel is filled in at build time, so the code believes a modal is already open. Built scenes should behave like the real one, so that claiming rewards and modal flows can be tested.

Today BuildWayOfArena builds the scene table, gathers every ArenaLevelID from configData.arenaLevelData, and builds the ArenaNode table once under ArenaScroller. It replaces "{ids}" with a brace list of all the ids, which the table syntax probably expands into one node per id. That works while "{ids}" only appears in the node's name. I now want each reward's Button to call GameManager.ClaimArenaNode with that node's own id, and a single expansion over a list gives the wiring no way to carry the id of each node. So I build the table once per id, substituting the bare id, and "{ids}" in both the name and the wiring becomes that node's id. The loop that follows, which finds "ArenaNode" + id and sets up PodiumData, can stay as it is, because the node names come out the same. The scene table itself is now taken through All("WayOfArenaScene") and not the constant directly. I still need to check that All gives back everything the old constant held.

The wiring copies what the editor does. PlayerCard, Coins and Cash each already carry a BoxCollider that the scene's raycaster hits, and PodiumData switches them off on nodes the player has not reached. Each one gets a Button that calls ClaimArenaNode with the node's id. No code calls ClaimArenaNode, so without this wiring a built scene can never claim a node, and that claim is the part most worth testing.

For array fields whose element type is an engine object, the filler puts a blank into every slot: ArtBlanks slots for art types and ArrayBlanks for the rest. Some components index into such arrays and expect real prefabs at fixed positions. I let a prefab be given per element under the key "Type.field[i]". The array length becomes the larger of the usual blank count and the highest given index plus one. Each slot then holds the prefab if one was given, or its component of the element type if that type is not GameObject, and a blank otherwise. A small helper, PrefabIndexes, scans the prefab names for the key with a "[" after it and parses the number inside. It calls PrefabOf("") first, probably so the prefab table is loaded before it reads the keys. If a given prefab lacks the requested component, GetComponent returns null and that slot stays empty. That is worth a look, but it is what the editor would show too. All of this only runs when the field is still null, so arrays that are already set are left untouched.

ModalController.activeModalPanel is state the code sets itself and tests for null, just like the SeController fields already listed in Unset. Filling it with a blank makes every modal check act as if a panel is open, so it joins that list.

Alongside this, GameManager looks up the updates badge with GameObject.Find. That fails once the badge is hidden, because Find skips inactive objects. It now finds the UpdatesButton and reaches InfoNotification from there with transform.Find.

Tests should pin down several things. Each built node's PlayerCard, Coins and Cash should invoke ClaimArenaNode with that node's id and no other. There should still be one ArenaNode per configured id. An array field with a prefab given at an index beyond the default count should be long enough to hold it and hold it at that index, with blanks everywhere else. activeModalPanel should be null after a build. And the badge should turn on and off across repeated refreshes, including after it has been hidden.